The compliance check for plate layouts reads one configured threshold (ApiSettings:SafeZoneThreshold, defaulting to 7.0mm). It applies that value to the registration's distance from every plate edge, to the dealer name gap and to the postcode gap. In the code, though, the local variable is named as if it were only a bottom-edge margin. Anyone reading or changing the checks could be misled about what the setting controls. Please rename it so the name matches its real, general purpose. Behaviour, messages and thresholds must stay exactly the same.

Right now the method gets the font settings and then sets a local `bottomSafeZoneMm` to 7.0. It overrides that with `ApiSettings:SafeZoneThreshold` when the value is present and parses as a double. Parse failures just leave the 7.0 default in place; the catch block handles exceptions thrown while reading the setting. The value is then used in three places. The edge check compares `minEdge`, the minimum of the left, right, top and bottom edge distances, against it. The dealer check compares `dealerDistance` against it, and so does the postcode check, `postcodeDistance`. Each one colours its label green or red, sets `isLegal` to false when it fails, and adds a compliance message quoting the minimum.

The problem is only the name. "bottom" suggests the margin covers just the lower edge. In fact `minEdge` takes in all four sides, and the dealer and postcode comparisons have nothing to do with edges. They measure clearance from the registration. A maintainer who later wants to change only the bottom margin might edit this variable and quietly change three different rules. Or they might add a second threshold next to it on the wrong assumption.

I'll rename the variable to `safeZoneMm`. That matches the config key, SafeZoneThreshold, and says nothing about which side it covers. One option would be to split it into separate edge and clearance thresholds, since the code does mix two ideas here. But that changes behaviour and would need new config keys, which the task doesn't ask for. A pure rename keeps every comparison as `>=` against the same value. The default of 7.0 stays, and the parse fallback is unchanged.

The parts that have to change together are the declaration, the assignment inside the try block, the three comparisons, and the three interpolated compliance messages. Those messages print the number only, not the variable name, so the text users see is identical. This is a method-local variable, so nothing outside the method refers to it. I should still search the file for any other `bottomSafeZoneMm` further down the method, for example in the catch block or in later checks, so none are left behind and the build doesn't fail.

No new test is really needed, but any existing test should still hold. With no config value, a distance of exactly 7.0mm passes, because the comparison is `>=`, and anything just below fails. With a configured value, that value is the limit for all three checks. The compliance messages keep reporting the same minimum as before.